The project does not build because the game's shared enums are referred to under several different names, and most of those names are declared nowhere. In one part of GamePlayManager, allegiance, vessel class and vessel type use one set of names. Other parts of the same class, and NavalVesselControl, use other names for the same things. A field such as a vessel's allegiance can only have one type, so these references cannot all be right. We want one consistent name for each of these enums, used everywhere, so the code compiles and game behaviour stays the same.

This part of GamePlayManager works with three enum types that the rest of the project does not agree on. The oil-well control check passes `AllegiancePlayers.None` and `AllegiancePlayers.NeutralAllegiance` into the `LJBAKIAOBDP` helpers. The destroyed-vessel count loop compares `vesselClass` against `NavalVesselClass.Unassigned` and `vesselType` against `NavalVesselType.Ship`. The level setup code assigns `AllegiancePlayers.PlayerAllegiance`, `EnemyAllegiance` and `PlayerProtectionAllegiance`. `IsOverPlayerShipClass` switches over eleven `NavalVesselClass` members. The other partial files of the same class use `DOGPOKNAPBD` for level type, `PCPLKABOGCJ` for allegiance and `JIHFBPHDLCF` for stance. NavalVesselControl uses `VesselAllegiance` and `OuterNavalVesselType`. None of these type names has a declaration anywhere, so nothing compiles.

The fix is to declare each enum once and point every caller at that single declaration. The enum file provides `VesselClass`, `VesselType`, `Allegiance`, `VesselStance`, `LevelType` and others, each holding the members its callers use. In this file that means moving `AllegiancePlayers` to `Allegiance`, `NavalVesselClass` to `VesselClass`, and `NavalVesselType` to `VesselType`. The `VesselStance` references here already match the declared name and stay as they are. I could try to keep the old names alive, for example with per-file `using` aliases or by declaring each variant as its own enum. Separate enums would be distinct types, though, and `allegiance` and `vesselClass` are single fields that several files assign. Aliases would only hide the inconsistency and make `AllegiancePlayers` in one file and `VesselAllegiance` in another quietly mean the same type. One name per concept is clearer and is what the compiler needs anyway.

Before renaming, I check that every member used here exists on the new types. `Allegiance` has `None`, `PlayerAllegiance`, `PlayerProtectionAllegiance`, `EnemyAllegiance` and `NeutralAllegiance`. `VesselType` has `Ship`. `VesselClass` has `Unassigned`, `CarrierI` through `CarrierIII`, `BattleshipI`, `BattleshipII`, `Cruiser`, `Destroyer`, `Frigate`, `Corvette`, `Submarine` and `Trader`. The switch in `IsOverPlayerShipClass` keeps the same cases. Its doc comment still holds: the listed classes return false, and anything else, `Unassigned` included, returns true. No comparison, constant or assignment changes apart from the type name.

One edge case concerns numeric values. Enum members get their position as their value, and `None`, `Invalid` and `Unassigned` come first in `VesselClass`. Any code that stores these enums as integers, such as saved data or network properties, would then depend on this ordering. Another part of the class brings in `BinaryFormatter`, and NavalVesselControl uses Photon hashtables, so whether enum values are persisted or sent as ints probably needs a look. The same applies to any Unity-serialized enum fields on prefabs or level data.

The same renaming has to happen across the other partial files of GamePlayManager and in NavalVesselControl. The `LJBAKIAOBDP` methods and the `allegiance`, `vesselClass` and `vesselType` fields on NavalVesselControl must be declared with the new types so these calls and assignments type-check. Stray `using` directives for namespaces that do not exist, like `ArabicSupport` and `MathHelper`, also block the build and should go along with this.

The first test is that the project compiles with no unresolved enum names. After that, a test should pin down `IsOverPlayerShipClass`: false for each of the eleven listed classes, and true for `Unassigned`, `None` and an unlisted class such as `TenchClass`. The level setup should give the same allegiances and stances per level index as before. That covers player allegiance for the spawned vessel, enemy allegiance in the other spawn branch, and `PlayerProtectionAllegiance` for the trader. The oil-well control check should still pass `None` and `NeutralAllegiance` to the two helpers.